In the record tree, selecting nothing crashes: the selection handler dereferences the selected node before its null check. Also, searching with an empty pattern should end the search and drop the search results node from the tree. Today it presumably searches again instead.

The selection handler reads tree.SelectedNode into tn, then evaluates tn.Tag is ICustomRecord and calls nodeColorer.Color(tn, useColor). Only after that does it check tn == null and return. When no node is selected, that check comes too late: tn.Tag throws first. I am moving the early return to right after reading SelectedNode. The colouring and GetNodeType then only ever see a real node. The existing comment on that check already says a missing node should do nothing, so its intent stays the same.

In Search, an empty string currently falls through into BeginUpdate and creates or reuses searchNode. I am treating "" as "stop searching". If searchNode exists, it comes out of tree.Nodes, searchNode is set to null, and Search returns before BeginUpdate, so no EndUpdate is needed. I am deliberately not trimming the pattern; whether whitespace-only patterns should also end the search probably needs a look at how callers pass text. Tests should cover three things: selection with a null SelectedNode does not throw; an empty pattern removes the node when one exists and does nothing when none exists; and a later non-empty search recreates the node.